The Windows setup forms and probes in VelriFen.Setup spell out every core type by its full `VelriFen.Setup.Core` namespace path, which clutters field declarations, constructors and switch expressions. They should refer to the core types by their short names so the code reads cleanly, with no change in behaviour.

In RestoreForm the `_service` field, the `_items` list of backup summaries and the constructor parameter all name `SetupService` and `BackupSummary` through the full `VelriFen.Setup.Core` prefix. Nothing is wrong functionally. The cause is only that the file never imports the core namespace, and the same pattern repeats across the WizardForm, ActivationForm, StatusForm and the Windows probe classes. I am adding a `using VelriFen.Setup.Core;` directive to each file and shortening the references.

A global using in one place would also work. Per-file directives keep each file's dependencies visible and match the existing `using System...` lines here, so I am keeping them per file. The one risk is a name clash, where a short name like `SetupService` or `MatchLevel` is also defined in `VelriFen.Setup` or `System.Windows.Forms`. If that happens it shows up as an ambiguity or wrong binding at compile time, so a clean build is the real check. No behaviour changes, and existing tests should pass unchanged.